In the spec data-access class, ExistsByID and ExistsByName track their result in a local variable called `flag`, which says nothing about what it holds. Readers have to trace the reader logic to see that it means "a matching row was found". The local should say what it means, and neither method's behaviour may change, as part of a wider readability cleanup.

Both ExistsByID and ExistsByName follow the same pattern. They set a local bool to false, run a query through SQLHelper.ExecuteReader with either the key parameter or the ProductType_ID/Spec_Name parameters, set the local to true if dr.Read() returns a row, close the reader and return the local. Only the name of that local is a problem: `flag` hides what it means. Renaming it to `exists` makes each method's return value read as the answer to the question in the method's name.

I'm keeping this a pure rename, with no restructuring. Returning dr.Read() directly, or wrapping the reader in a using block, would also be tidier. But that would change when the reader is closed and how the try/catch paths behave, which is beyond the scope of a naming cleanup. The SQL, the parameters and the exception handling stay as they are. Because the variable is local, no callers are affected. A test would only need to confirm that both methods still return true when a matching row exists and false when none does, the same as before.